Agents walking between rooms sometimes throw an out-of-range error when picking their next direction. This happens when no waypoint qualifies, or when the chosen position is not a room waypoint. Movement should keep working in these cases instead of crashing the update.

Right now the branch that fills listPossibleDir from listWayPointPos can finish with nothing added if every waypoint gets filtered out. The Random.Range call over an empty list then returns 0, and indexing listPossibleDir[0] throws. The lookup into scRoom.listRoomInoutPos uses listWayPointPos.IndexOf on the picked position. If that position is not one of the waypoints, IndexOf returns -1 and that indexing also throws.

For the empty case, my fix is to fall back to vNowPoint so the agent stays put for this step rather than failing. Skipping the move entirely would mean changing the flow after this block, so the fallback is simpler. The room lookup I only make when scRoom is not null and IndexOf finds the position. vNowPoint is probably not among the waypoints, so this check is what stops the fallback from crashing the lookup. The plain pos is still added to listDirOtherRoom either way. A test should check that an area with no qualifying waypoints returns the current point without throwing.